Strings that hold a double quote or a backslash do not survive a save and load through the JSON-like text stream. The writer puts them out raw, so a '"' inside a value cuts it short on reading and the rest of the text is misparsed. The text also fails to parse as real JSON, which the servers use. Values like `he said "hi" in C:\` should read back exactly, and the text should be valid JSON for such strings.

Right now rwStringWrite and NiffializeArStringsWrite wrap the value in quotes and nothing else. On the read side, FindEndDoubleQuoteOfString just takes the next '"' with IndexOf, and the substring between the quotes is kept as it stands. So any embedded quote ends the string early. A trailing backslash is harmless to our reader but is invalid to a JSON parser. The fix is to follow the JSON convention: put a '\' before each '\' and '"' when writing. I add a small static EscapeString that replaces backslashes first, then quotes. Doing them in that order means the backslashes added for quotes are not doubled again. It passes null through unchanged, so the existing null behaviour is unchanged.

The reader has to change with it. The end-quote scan has to skip the character after a '\'. The substrings in the array reader and the single-string reader then need \" and \\ turned back into " and \. I keep other backslash sequences as they are, so texts written before this change with raw backslashes still load much as before. I only escape these two characters, not control characters; full JSON escaping is more than this needs. A test should round-trip a string and a list containing "a\"b", "c\\" and "\\\"". It should check that the field after them still loads, and that System.Text.Json reads the same value.